Every page that imports an uploaded Excel file builds its OLE DB connection string by hand. It is the same five lines each time, repeated for ACE and JET providers and across many pages. This is noisy and easy to get subtly wrong. I want one shared way to produce these connection strings, so every import page builds them the same way and any future fix happens in one place.

In OfflineEntry, the import code picks a provider from the file extension. It uses Microsoft.ACE.OLEDB.12.0 for .xlsx and Microsoft.JET.OLEDB.4.0 for .xls. Each branch creates a DbConnectionStringBuilder, sets Provider, Data Source (the uploaded path) and Extended Properties "Excel 8.0;HDR=NO;IMEX=1", and stores the result in hdr. The builder is the right tool because it escapes the path value properly, which plain concatenation would not. But the same block is copied into CustomerLinkExcel, AopNSnop, OrderRecieveExcel, TSMUniverseTarget, WODTargetBrand, WeeklyPlanExcel and ImportCustomerLinkingExceptionTemplate.

I'll add a static helper, Export.ExcelConnectionString(provider, dataSource, extendedProperties), that wraps the builder. Every call site then reduces to one line. I'm keeping provider and extended properties as parameters rather than choosing them inside from the extension. That way each page keeps its current choice, including ImportCustomerLinkingExceptionTemplate's HDR=YES. A test should pin down that the helper's output matches what the inline builder produced. That includes paths containing spaces, semicolons or quotes.